Pushing to Planner sometimes lands task updates out of order. This is worst when a PATCH is refused with 412 for a stale ETag and retried, because later writes can overtake it. Writes should reach Planner in the order they are made. Loading a plan context should also not leave the bucket and task lists unset.

The send helper in PlannerApiClient awaits _http.SendAsync and then awaits ReadAsStringAsync. The comment I'm adding says the callers are Async Sub, so nothing waits on the returned task. Each caller reaches its first Await and hands control back, and the next PATCH starts before the previous one and its 412 reload-and-retry have finished. Requests can then interleave. An assignments write and an order write on the same task can overtake each other, and a retry can land after a later write. HttpGet already blocks with .Result. Making the send do the same, sending and reading to the end before returning, serialises the writes without rewriting every Async Sub caller into awaited functions. That would be the cleaner fix, but it is a wider change. I should still check that nothing calls this from a context where blocking deadlocks.

LoadPlanContext builds a PlannerContext whose Buckets and Tasks start unset. The per-plan loop that follows probably adds to them, so I initialise both as empty lists. The new ProviderPushTests should pin this down. The task-2 PATCHes must come back as 412, 204, 412, 204, the assignments and then the order. percentComplete and orderHint must end up as expected across all three tasks.